The project does not build. DesignerCanvasEventArgs is declared in two separate files in the same namespace, and both declarations define some of the same members. The routed event payload needs to be one coherent type that compiles, with its public properties and constructors working as before.

This file declares DesignerCanvasEventArgs as a plain class. It holds SelectedItems, EventType, TargetItem and a PropertyChangingType with a private setter, plus the constructors that take a DesignerCanvasEventType. Another file declares a class with the same name in the same namespace, and that one already has EventType, ClickedPoint and a doc comment describing the payload. Two non-partial declarations of one type is a compile error. Even if they were merged as they are, EventType would be declared twice.

I'd rather mark both declarations partial than fold everything into one file, because each file already owns a distinct slice of the payload. The other file then owns EventType, so I drop it here. PropertyChangingType also has to come out of this file. I still need to check that it is declared in exactly one other part, because the property-changing constructors here assign it through its private setter, and that setter stays reachable across partial parts. Constructors and property names must stay unchanged so that callers keep compiling. A build plus a quick check that EventType and PropertyChangingType are set by the matching constructors would pin the behavior down.